In the fixed-times removal handler, the removed row's data context sits in a local variable called `ee`. That name says nothing and reads like a typo for the event args `e`. The variable should carry a meaningful name so the handler is easier to read and maintain, with behaviour unchanged.

`btnRemoveFixedTime_Click` takes the clicked button's `DataContext`, finds the parent `RadGridView` and commits any row still in edit mode. It then turns on `CanUserInsertRows`, removes that object from `grdFixedTimes.Items` and calls `UpdateDataFixedTimes`. The local holding the data context is named `ee`. Next to the `RoutedEventArgs e` parameter it looks like a slip or a second event object, when it is really the row item being removed. Renaming it to `item` states what it is.

This is a rename only. The variable is declared and used inside this one method, so nothing outside it changes. I keep its type as `var` and leave the order of the commit and the remove alone. I avoid a longer name like `fixedTimeItem`, because the type of the data context would still need a look to confirm it. Behaviour stays identical, so no new test is needed. Existing checks on removing a fixed time while a row is being edited should still pass.